The fee allocation in the TBTables grid gives wrong results when it runs more than once or when the selection is odd. Each time fees are spread over an entry's items, the fee total and item price total (RMB and USD) keep amounts from the earlier pass, so they drift upward instead of reflecting the current fees. Also, if a selected row in the fee grid has no fee object behind it, such as a group or new-item row, the code crashes. Recalculation should give the same totals every time, and selections with such rows should be handled without error.

Two things go wrong in this form. The first is at the top, where the code walks the selected rows of devgvFee. For each row handle it calls GetRow and casts the result to EntityEmFee. Right after that it reads tvTemp.Reserve1 to compare against the "@@@Trans", "@@@Premium", "@@@Poundage" and "@@@Keep" markers. If a handle does not map to an EntityEmFee, tvTemp is null and reading Reserve1 throws. A group row or the new-item row could probably end up in the selection and trigger this.

The second problem is in the allocation blocks further down. There are several near-identical branches, probably one per fee type and mode. They alternate between the RMB fields, EN.FeeTotalValue and EN.StotalPrice, and the USD fields, EN.FeeTotalValueU and EN.StotalPriceU. Each branch sets tvNoValue to 0 and then loops over EN.EmItems to spread the fee across items. It does not reset tvFeeValue or the entity's fee and price totals before the loop. So the loop seems to accumulate onto whatever those variables and fields already hold, which is the previous entity's running value or the last allocation's result. Running the allocation again, or running it for the next entry, inflates the totals.

For the null row, I'll skip it with an early continue. A row that isn't a fee has nothing to allocate, so skipping is better than raising an error or stopping the whole loop. It also leaves the existing marker checks exactly as they are for real rows.

For the totals, the simplest sound fix is to zero the accumulators right beside the existing tvNoValue reset in every branch. That means tvFeeValue, plus the two entity fields that branch writes. RMB branches clear FeeTotalValue and StotalPrice, and USD branches clear FeeTotalValueU and StotalPriceU. I shouldn't clear the other currency's fields in a branch, because that branch doesn't rebuild them and would wipe values that are still valid.

Factoring the repeated branches into one helper is tempting, but it's a bigger change than this bug needs. So I'll apply the same three resets in all ten blocks, and I have to be careful not to miss one or mix up the currency suffix. I still need to confirm that nothing before these blocks intentionally puts a value in FeeTotalValue or StotalPrice that the loop should build on. If something did, zeroing would drop that contribution. From the structure, the loop looks like it fully rebuilds them from EmItems, but it's worth checking.

A test should run the same allocation twice on one entry and confirm that FeeTotalValue and StotalPrice, and the U variants for USD modes, match after both runs and equal the sum of the item amounts. It should also allocate across two entries in one pass, so tvFeeValue from the first can't leak into the second. Finally, it should cover a selection that includes a non-fee row handle and check that no exception is raised and the real fee rows are still processed.